When a batch plot runs through a list of drawings and one of them fails to print, the failure is silently swallowed. The user gets no indication that the drawing was skipped and finds out only later that a plan is missing from the stack. This happens, for example, when a drawing file changes after the list was made and a sheet it referenced no longer exists. A failing drawing should appear in the batch plot's error log with its file name and the reason, once per drawing, while the remaining drawings still print normally.

Right now the per-drawing print block in the batch plot form ends in a bare catch whose body only says to ignore the error. Whatever goes wrong while opening or printing a drawing, the exception disappears, the finally block runs, and the loop moves on. Nothing reaches ErrorLog, so the form has no record of the skip. The form already builds up an ErrorLog for other entries of a drawing, so that log is the natural place for this failure too. Letting the exception escape would instead stop the whole batch, and one bad file should not cost the user every other plot.

I plan to catch Exception, keep the finally cleanup as it is, and append the drawing's Dateiname, a tab and ex.Message to ErrorLog. The loop runs once per copy, so a drawing that fails will probably fail on every copy. To avoid repeated lines I write the entry only when anzahlKopien equals 1, which matches how the other entries for a drawing are written. One limitation is that a drawing failing only on a later copy would go unlogged. I accept that for now, because a failure that appears only on a later copy seems unlikely. The existing line format elsewhere in ErrorLog still needs a look, to check whether entries end with a newline that I should add.

The test extends the existing sheet-size batch test. A second drawing, Alt.idw, starts with two A4 sheets. Its first-sheet row is unchecked and the file is rewritten with a single sheet before the run starts, so printing it should throw. The test asserts that ErrorLog contains Alt.idw's path, and that the print record still holds exactly one line, for Plan.idw on the A3 plotter with kPaperSizeA3. That proves the failure is reported and does not disturb the rest of the batch.